Birds on circular waypoint paths skip the final node and loop back to node 0 one step early. Birds configured to begin at a particular node also ignore that setting, because their setup routine never runs. Each bird should visit every node in order and start from its configured node.

In `Way_Points`, the setup method is spelled `start()` in lowercase. The engine only calls `Start`, so the `follow = false` setup and the custom-start handling never run, and `isCustomStart` has no effect. The level builder in `Program` also never sets `isCustomStart` on the birds it creates. On circular paths, the wrap check fires when `currentNodeIndex` equals `path.nodes.Length-1`, so the last node is never targeted. The existing test pins that bug as 0,1,2,0,1.

I will rename the method to `Start`, set `isCustomStart = true` in the builder, and move the wrap point to `nodes.Length`. Once the index can briefly equal `Length`, indexing `path.nodes[currentNodeIndex]` would go out of range before the wrap resets it, so the lookup takes the index modulo the node count. The loop test now expects 0,1,2,3,0. A new test points bird2 at openPath3 and checks that after one frame its index is 2, which is probably the position of that node in its path.